The Run scene is missing two pieces that other parts of the project expect. The `gizmos` command finds nothing on the runner to draw. The obstacle has no body of its own, so the screen cannot show where it sits as it moves in and out of the lane. Both should work in the Run scene.

RunScene builds the runner with PlayerRun and its Rigidbody, and it builds the obstacle with a BoxCollider but no Rigidbody. Because no GizmoScript exists anywhere in this scene, the `gizmos` command has nothing to draw. The obstacle is probably left out of whatever the screen renders because it has no Rigidbody. I'll add GizmoScript to the runner, since that is the object the command is meant for. I'll also give the obstacle its own Rigidbody instead of trying to infer its position from the collider alone. The comment I leave on it calls it a still body, but I still need to check whether a default Rigidbody falls under gravity or drifts. That would break the obstacle's x-only moves and the check that it is at x 0 when the runner stops. The file header comment should also mention the gizmo.

The Path scene gets a matching change, a Rigidbody on the ball. The tests should confirm that the runner's positions at each switch are unchanged, that the restart still happens, and that the obstacle's x values hold with the new body attached.